When the self-signed queue certificate is regenerated and creating the PFX fails, Config ends up holding a fresh password that does not match the certificate bytes still stored there. The stored password and certificate should always stay paired, including when generation fails.

Right now the code assigns a new Guid string to Config.X509Password first and only then calls Certificate.CreateSelfSignCertificatePfx, passing Config.X509Password as the PFX password. If that call throws, control goes to the catch block. By then the new password is already in Config, but Config.SslCertificateBytes still holds the old certificate. The comment above this code says the two values must stay paired, and this ordering breaks that rule whenever generation fails. Any later attempt to open the stored PFX would probably fail because the password is wrong.

I'll keep the new password and the certificate bytes in locals and only write both to Config after the create call returns. I'm not wrapping this in rollback logic in the catch, because deferring the writes is simpler and leaves nothing to undo. What the catch block does afterward may still need a look. A test should force CreateSelfSignCertificatePfx to throw and check that Config.X509Password and Config.SslCertificateBytes both keep their previous values.